Signing in with login type "mobile" does not behave like the other login types. The request ends early after setting the auth cookie, so the client gets no normal success response, and the user is never recorded in the online-user and token tables. The weak-password check is skipped too. Mobile sign-in should go through the same login steps and return the usual JSON with "success":true. The shared online and token tables are also updated without consistent locking under concurrent logins. A failure there can wipe every stored token, so these updates need to be reliable.

In the login flow, the "mobile" branch sets `action` to the mobile-login label, calls `IssueFormsAuthCookie(user)` and returns at once. Every later step is skipped for mobile: the login code hash, `ModifyLastContacted`, registration in `Application["Online"]` and `Application["tokenOnline"]`, and `CheckWeakPasswordStatus`. The response is probably written further down, so a mobile client most likely gets nothing useful back. The fix is to drop the early return and the special cookie call so mobile falls through like the other types. I still need to check that the common path issues the forms auth cookie for mobile users, since that branch no longer does it itself.

Letting more logins reach the shared tables makes their locking matter more. Right now `htTable` is read before the lock is taken. `Application.Lock()` only covers storing a newly created table, and `ContainsKey`, `Add` and the indexer run unlocked. Two concurrent logins can both see null and each create a table, or both call `Add` for the same key and throw. I'll read `Application["Online"]` inside the lock, and do the create-if-missing and the insert-or-replace inside it too, with the unlock in a `finally`. I prefer this to swapping in a synchronized Hashtable. It keeps the existing `Application` storage and doesn't touch other code that probably reads these tables by key.

The token block has the same partial locking. Its `catch` is worse: on any exception it replaces `Application["tokenOnline"]` with a new empty table, discarding every other user's token, and writes into it unlocked. I'll hold one lock around the whole try, release it in `finally`, and have the catch only log through `Logger.Log` at ERROR level with the message and stack trace. A failure then costs this one login its token entry, not everyone's. The `Thread.Sleep(50)` between the two blocks stays, outside either lock, so it doesn't stall other requests.

The test should post to the login check as a fresh client with type "mobile" and valid credentials ("vendoradmin"/"admin123"). It should assert that the response contains "\"success\":true". That pins down that mobile login now runs the full path and returns the standard result.